The integrated client's namespace loader has no zero-argument entry point, so running it neither refers clojure.core nor loads any of the namespaces the client system is built from. Starting the client can therefore hit system maps and sync sources whose vars have no root yet. Loading should bring in every namespace the client system joins, plus the card-game hyperlink openers, so startup finds everything defined.

Today IntegratedClientNamespaceLoader is an AFunction with a constructor and cached vars, including ReferVar and RequireVar. The vars are interned through RT.var, so they resolve even before their namespaces define roots. Nothing ever drives them, though, because the nullary invoke is not overridden. SystemRegistry's start! reads the raw roots of many system-map and sync-source vars: db-context, hyperlink, perform, card-game, data-sync, the SSE, report, game-server, game-server-list and game sources, entity-render, render-root, game-perform, legacy-game, dynamic-ui, indexer and design. Unless those namespaces load first, those roots are unbound.

I'll follow the pattern the hyperlink-opener loaders use. I push empty thread bindings, refer clojure.core, call require, and pop the bindings in a finally. Those loaders require one lib with :refer. Here no refers are needed, so I apply require once to a seq of bare single-symbol vectors, one per lib, rather than calling it in a loop. One call keeps loading order inside require and returns its result. I add loop-frame and the card-game hyperlink-opener even though start! doesn't read them directly. A test should check that after invoke every var start! dereferences has a bound root, and that the thread bindings are popped even when a require throws.